The record-size constants in the history file reader are named DATA_LENGTH1 and DATA_LENGTH2. The names do not say which size goes with which file format, and "1" actually means the 64-byte plain format. The local variable holding each parsed record is called tmp. Rename these so the loading code reads plainly, with no change in behaviour.

The loader reads the first two bytes of the file. If they are 0xBE 0xEF, records are 32 bytes and idx starts at 2. If they are not, it seeks back to the start, sets idx to 0, and uses 64-byte records. The only link between the constant names and those two cases is the summary comment. DATA_LENGTH2 = 32 is the default for the marked layout and DATA_LENGTH1 = 64 is the fallback, so the numbering runs against both the order of use and the values. That makes it easy to mix them up when editing. I'll name them MARKED_RECORD_LENGTH and PLAIN_RECORD_LENGTH after the condition that selects each, not after the raw sizes, because the sizes already appear in the initializers. I'll also rename tmp to record, since it is the HistoryData built from each chunk and then passed to this.Add.

This is a pure rename. The values, the marker check, the seek, and the try/catch around the HistoryData constructor all stay the same. Both constants are static but have no access modifier, so they are private and only code inside this class can refer to them; I do not need to search the solution for other uses. A test should confirm that a marked file still parses as 32-byte records and an unmarked one as 64-byte records, with the same record count as before.